Starting the post-absorb-spear scene currently hits a fatal "Starting PostAbsorbSpearScene incorrectly" assertion in the normal story flow, because progress only reaches AbsorbedSpear after that scene's comic ends. The scene should start without error, while replaying it once AbsorbedSpear is reached stays fatal.

SetupPostAbsorbSpearScene fatally asserts that Winkali.progress equals StoryProgress.AbsorbedSpear before it starts ___PostAbsorbSpearScene. Later in the file, after the comic state leaves the stack, Winkali.AdvanceStory(AbsorbedSpear) runs. That code is probably part of the same scene coroutine, and its comment says progress becomes AbsorbedSpear only after the comic finishes. So whenever the setup function runs, progress is still below AbsorbedSpear, the equality check fails, and a legitimate entry becomes a fatal error. The check expects a state that the scene itself creates.

I'll change the condition to progress < AbsorbedSpear. That still fails fatally when someone tries to start the scene again after the spear is absorbed, which is the misuse the guard should catch. Dropping the assert entirely would lose that protection. The `<` test depends on StoryProgress values being ordered chronologically, which I should confirm. I also need to update both comments that describe what the assert expects. A test should show that setup succeeds at any progress before AbsorbedSpear and fails fatally at or after it.